In the snapping scroll view, pages that are only partly on screen get hidden. The visibility check ignores each page's own size, so pages pop out while half of them is still visible. A page should stay rendered as long as any part of it overlaps the visible area.

ChildRender runs every frame and uses ShouldRender to switch pages on or off. The aim is to avoid overdraw from pages that are off screen. Right now ShouldRender only compares the page's position with this object's position plus or minus half of scrollWidth, or half of scrollHeight when snapInH is false. That bound is too tight. A page whose center sits just outside half the viewport can still have its near half on screen, and it gets turned off anyway. So I will widen the window by half a page on each side, which makes the bound (scrollWidth + screenWidth) / 2, and the same with heights on the vertical axis. The doc comment on ChildRender needs to say this too.

I am assuming screenWidth and screenHeight hold the size of a single page. That needs a check. The comparisons stay strict, so a page that only touches the edge is still hidden. A test should place a page center just past scrollWidth / 2 and confirm it stays active. It should also place a page center beyond (scrollWidth + screenWidth) / 2 and confirm it is disabled, on both axes.